When a TIMP device is morphed into another type, a DIALOG 20 microphone that has been allocated to a room from that device gets dropped from the configuration. The device's other channels survive the morph. The allocated microphone should survive it as well, so that users don't lose their room assignments.

The morph path relocates channels by looping over every configuration in AllConfigurations. For each one it walks GetAllChannelsFromConfig(config) and rewrites each channel's LocationID.IDNode to match the morphed device. That walk probably doesn't include DIALOG 20 microphones, which sit separately in config.D20Microphones. So an allocated D20 microphone never gets re-pointed at the new device, and it ends up orphaned and removed. I don't want to change GetAllChannelsFromConfig itself, because other callers may depend on what it returns. Instead I'll concatenate config.D20Microphones onto the sequence only inside this loop. A microphone whose IDNode doesn't belong to the morphed device should be skipped by the existing prefix check, but I still need to look at that check to confirm it.

For the test, I extend the existing morph test, which has a Timp128VTD with bma2 and d20 PLinks. It allocates the first D20Microphone into the first config's room with CAllocateAssetCmd. Then it morphs to Timp48VT and asserts that config.D20Microphones still holds exactly one entry, alongside the existing PLink assertions.